A view model file in the Presentation ViewModels namespace still imports the Dialogs.ViewModels namespace and the DAL configuration models, even though nothing in it uses them any more. This leaves stale dependencies that hide which layers the view model really depends on. Only the namespaces the file actually uses should be imported.

This view model lives in Modbus.Infrastructure.Presentation.ViewModels, yet it still imports Modbus.Infrastructure.Presentation.Dialogs.ViewModels and Modbus.DAL.Infrastructure.Configurations.Models. Around it, things are being reorganized. Dialog view models such as AddTagsDialogViewModel are now created through a factory interface that refers to them from the ViewModels namespace. Shared pieces like ObservableRangeCollection, IClosable, ILoadableViewModel and the AddressFormat enum also sit in ViewModels or Enums. So the Dialogs namespace import is probably dead here, and the reference into the DAL configuration models probably is too. Dead imports like these make it look as if the presentation layer is tied to the data access layer. A base view model gets the same cleanup.

The right step is to delete the two using directives rather than alias or reroute them. Before that, I need to confirm that no type in this file still resolves only through either namespace. A type that shows up in a cref or in a nameof expression could otherwise break the build. The project compiling is the real test. No behavior changes, so no unit test is needed beyond the build passing.